The save/restore code for animated objects is hard to read. The animator checks use an explicit (bool) cast, and the restore logic works on locals named value, value2 and value3, so you can't tell which one is the state hash, the normalized time or the loop flag without tracing each TryGetAttribute call. I want this to read clearly across the affected classes, with saving and restoring behaving exactly as they do now.

In SetSaveState and RestoreState the animator field is guarded with `(bool)_animator`. Unity's Object already converts implicitly to bool, so the cast adds nothing. RestoreState reads "animFullPathHash", "normalizedTime" and "loop" into value, value2 and value3. It plays the state at 1f when the saved time is above 1. Otherwise it wraps the time with `%= 1f` when looping and plays at that time. The names hide this.

I'm dropping the cast and renaming the locals to stateHash, normalizedTime and isLoop. I'm not restructuring anything. Two sibling classes already return early in the above-1 branch, while this one uses an else branch. Unifying the two shapes is tempting, but here loop_times is read after the animator block, so an early return would skip restoring it. The else has to stay.

The same cleanup applies to the other classes with identical blocks. In one of them the early return comes after timer and isEnd are already read, so it stays harmless. The existing comments stay accurate after the rename.

Behaviour must not change. A test should save and restore an object at three kinds of time: mid-animation, exactly 1.0 on a looping state, and above 1. It should then check the played state hash and time, and that loop_times round-trips.